The auto-updater misreports downloads and leaves things behind. A file the server doesn't have is reported as a timeout after the full wait instead of failing right away. Because of that, a real stall and a missing file look the same. The per-file progress bar jumps to full almost at once. The overall counter runs one file ahead. The final check never verifies the first downloaded file. Closing the form can leave the download thread running and the log file open. The "Everyone" full-control permission granted on the install directory is never taken back. Each of these should behave correctly.

Right now the download loop sets `downloadCompltedFlag` to `_DOWNLOADING` and then waits for the flag to change. The only place that changes it is `m_updateServerObject_DownloadProgressChanged`, which sets `_COMPLETED` once `e.ProgressPercentage` reaches 100. A request the server answers with an error never reports 100%, so the flag stays at `_DOWNLOADING` until the wait expires and the result is `_TIMEOUT`. A cancelled download is also only noticed through the timeout. The `WebClient` already raises `DownloadFileCompleted` with `Cancelled` and `Error` on its event args. I'll subscribe to that event next to the progress handler and set `_STOP`, `_ERROR` or `_COMPLETED` from it, leaving the progress handler to update the bar only. This is better than tightening the percentage check, because the completion event fires exactly once for every outcome. I still need to confirm that the wait loop turns `_ERROR` into the `_FAIL` result rather than folding it into a timeout. A file that starts and then stalls must still time out, since nothing completes for it.

The display arithmetic has three separate errors. In the per-file bar, `ProgressbarFileDownload` receives a percentage but sets `no * 20`, so the bar hits its maximum at 5%. It should use `no` directly, still clamped to `Maximum` at 100. The total bar is passed `j + 1` before file `j` has even begun, so it counts the current file as finished. Passing `j` fixes that. The verification loop that builds `fInfo` starts at `i = 1`, so `m_downloadFileList[0]` is never checked. It needs to start at 0, and I'll check that the code reading `fInfo` afterwards doesn't assume index 0 is empty.

`restorePermission` is a mistake as written. Its comment and body add the same WorldSid FullControl rule that `setPermission` grants, so "restoring" only grants the rule again. It should call `RemoveAccessRule` with an identical rule so the grant is actually withdrawn. I should confirm the inheritance and propagation flags match `setPermission` exactly, because removal only matches an equal rule.

On teardown, `Dispose(true)` only disposes `components`. I'll also close the log through `CloseLogFile(false)` and call `restorePermission` there. On platforms without access control lists, `Directory.GetAccessControl` throws `PlatformNotSupportedException`, and a form closing shouldn't fail for that, so I'll catch that exception alone. I'm not catching anything broader, because other failures there would hide real problems. `_downloadThread` is a foreground thread, so closing the window mid-download keeps the process alive. Marking it `IsBackground` lets the process exit. The cancel path should still stop it cleanly, and its test now uses a stalled file so it really interrupts a download in progress.

The tests should pin down the split between the two outcomes. A path the server lacks should end with `_FAIL` well within the join limit. A response that promises ten bytes and sends one should end with `_TIMEOUT`. If I have time, it's also worth asserting that the first file in the list is checked, that the total progress value starts at zero, and that after disposal the Everyone rule is gone from `destDirectory`.